The web service client proxy in the tormeTra.EnterpriseServer namespace keeps the delegates behind its async "Completed" events in private fields with short, meaningless names such as pg, ph, pi through pt. The completion callbacks (OnUpdateServiceOperationCompleted, OnDeleteServiceOperationCompleted, OnIsInstalledOperationCompleted and the rest) test and invoke these fields, so it is hard to tell which event a given callback raises, or to check that each callback raises the right one. The backing fields should have names that say which event they belong to, and the event behaviour that callers see should stay exactly the same.

Each async operation in this class has a private completion callback. OnUpdateServiceOperationCompleted is one example, and OnGetProvidersByGroupIdOperationCompleted and OnIsInstalledOperationCompleted follow the same pattern. The callback checks whether a private handler field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the field with a typed args object built from Results, Error, Cancelled and UserState. The fields have two-letter names in a run from pg to pt. Nothing in the name links pg to UpdateServiceCompleted or pt to IsInstalledCompleted. The only link is which EventArgs type appears on the next line.

The cause is that the declarations use these opaque names, so every reference to them is opaque as well. The parallel work in the esServers partial class shows the approach I want. There, the field ov becomes GetVirtualServicesCompletedEvent, and the custom add/remove accessors pass it by ref to Interlocked.CompareExchange. Those accessors refer to the field by name too, so renaming only the callbacks would not compile. The declarations and the accessors for pg through pt, probably in another partial file of this class, have to be renamed in the same pass.

I'm using the pattern event name plus "Event", for example UpdateServiceCompletedEvent and GetServiceSettingsCompletedEvent, because the sibling files already use it for GetServerVersionCompletedEvent, GetMobileDeviceCompletedEvent and the rest. Giving the field the same name as the event is not possible in C#, because the public event occupies that name. I'm also not replacing the hand-written add/remove accessors with field-like events. That would change how the delegates are stored and combined, and this task is only about naming. The null check followed by invoking the field directly stays as it is. Adding a local copy or using ?.Invoke would change behaviour, which is outside this rename.

The step that can actually go wrong is the pairing. Each callback must use the field that backs its own event. I'll check the mapping letter by letter against the EventArgs type in the matching line: pg Update, ph Delete, pi GetServiceSettings, pj UpdateServiceSettings, pk Install, pl GetProviderServiceQuota, pm GetInstalledProviders, pn GetResourceGroups, po GetResourceGroup, pp GetProvider, pq GetProviders, pr GetProvidersByGroupId, ps GetPackageServiceProvider, pt IsInstalled. The esServers callbacks continue the same letter series with pu and pv, and other partial classes use different letters, such as ec through ef. Because these are partial classes, I also need to make sure no new name clashes with a member declared in another part. The "Event" suffix is probably unused elsewhere, but I still need to check.

Outside this file, every declaration and accessor that refers to the old fields needs the same rename. The compiler will catch any reference I miss, because the old names will no longer exist. It will not catch two callbacks that swap fields of the same delegate type, so that mapping has to be checked by reading. Since each field has its own delegate type, such as UpdateServiceCompletedEventHandler, a swap would usually also cause a type error.

A test should subscribe a handler to each public Completed event, for example UpdateServiceCompleted and IsInstalledCompleted. It should then trigger the matching OnXxxOperationCompleted path with a stub InvokeCompletedEventArgs and check that only that handler runs and receives the expected EventArgs type. It should also check that with no subscribers the callback does nothing, and that after unsubscribing, the handler is no longer called.